The UI tests for the program stall whenever the code under test pops up a message box, because nothing answers the dialog. Tests need a way to dismiss these boxes automatically with a chosen result, and to record what each box said so assertions can check it.

The UI test module already has helpers that run code on the UI thread and pump messages until a condition holds or a time limit passes. Code paths such as communication errors, the lock toggle or board loading can probably show a MessageBox, and that modal call blocks the test until someone clicks. I want a helper that, while it is active, finds any visible form whose type name is "MessageBoxForm" in Application.OpenForms. It sets that form's DialogResult to the requested value and records the texts of its controls and its title. A WinForms Timer suits this. Its Tick runs inside the modal loop the message box pumps, so polling every 50 ms works without a second thread. I return the timer so the caller can stop and dispose it.

Matching on the type name is fragile. If a real MessageBox is not hosted in an OpenForms entry of that type, the helper does nothing and the test still hangs. I need to check this against how the project's message boxes are actually shown. I copy OpenForms to a list before the loop, so closing a box does not change the collection while I iterate it. Tests should pin down that a box which appears is answered with the given result and that its text lands in the list.